When handling an operation reply on this page fails (a bad cast, a failed conversion, a null reference), the error is swallowed silently. The user gets no message, the loading popup can stay open, and the request id is never cleared. Failures should leave the page usable: clear the pending request, close any loading popup, and tell the user an internal error happened.

App_EndOperation is async void and branches on e.Type, casting e.Data directly in several branches. Whatever throws lands in an empty catch. The removekey block near the end of the try is the only place the request id leaves lstIdRequest. So a throw before that block leaves the id stuck, leaves the loading popup up, and shows nothing. Since nothing can await an async void method, the error cannot reach a caller. The catch itself is the only place to recover.

In the catch I remove e.IDRequest.ToString() from lstIdRequest. Dictionary Remove is harmless when the key is already gone, so no ContainsKey check is needed. Next I close the loading popup if LoadingWaitIndicatorPage is set or bLoadingPopupEnabled is true. I clear both and call PopPopupAsync inside its own try, because the popup may already be gone and a second throw must not escape an async void method. Then I reset Alert and call OpenAlertPopup with txtAttention and txtInternalError. I also update the summary and the removekey comment to match. A test should feed an event whose Data has the wrong type and check that the id is gone, the popup is closed and the alert is shown.